When two messages in the periodic message form link the same predefined signal, they share one signal object. Setting a start bit for one message changes it for the other too. Each message should keep its own start bit for a linked signal, so messages can place the same signal at different positions.

Right now, when a predefined signal is linked to a message, the code adds the shared predefined param object straight to msg.LinkedParameters. The comment there even says every message linking that signal holds the same instance and the same start bit. So when the start bit is edited through the signals panel for one message, it probably writes into that shared InternalSignal, and every other message that links it, plus the predefined definition itself, sees the change.

The fix is to give each message its own copy. I build a new InternalParam with the same Name and add a fresh InternalSignal that copies Name, StartBit, BitCount, ValueType and ParamType from Parameters[0]. This copies only the first signal. That fits predefined params carrying one signal, but I still need to check that assumption. LogTx still turns on as before. The test should link RTC to two messages with start bits 0 and 16 and check that each message keeps its own value.